Refreshing cached purchase orders from SAP misbehaves in two ways. When a line item's unit has a display override, the refresh compares and stores the raw SAP unit, so the item looks changed on every pass and loses its overridden label. Looking up a single PO's header also hands back the live cached row, so callers can change the cache by accident, and a later refresh can delete that row under them. Unit labels should stay stable across refreshes, and a header lookup should return a copy that does not depend on the cache.

In the line-item refresh loop, each cached LineItem row is checked field by field against po_items[itemCounter], and if anything differs the fields are copied across. Unit is compared and assigned straight from po_items[itemCounter].Unit. UnitLabelOverride maps SAP unit codes to the labels we want shown, and the cached value is probably written through it elsewhere. The raw SAP unit then never equals the stored label for an overridden unit, so the item counts as changed every time and the override is overwritten. Both the comparison and the assignment need to go through UnitLabelOverride so they agree.

The header lookup loops over cachedData.Header.Select for the PONumber and sets header = headerRow. That hands out a row in the shared UserDS. The Header table cascades deletes to LineItem and UserPO, so a refresh that drops the PO leaves the caller with a deleted row, and any change the caller makes lands in the cache. I want to load headerRow.ItemArray into a fresh HeaderDataTable with LoadDataRow(..., false) and return that row. The only other choice the code suggests is locking around the cache or copying the whole dataset, and that is heavier than one detached row. Because of the false flag the copy comes in as added, not unchanged. That should be fine for a read-only result, but callers that inspect RowState still need a look.

The SAP detail wrapper is now SapConnector.GetPODetails, and it returns address and header as out parameters, not ref. The Bapi_Po_Getdetail call here has to follow, as the other caller that uses rfc already does. Any remaining uses of GetDetails still need to be found.

Tests should check three things. First, a PO whose unit has an override keeps the overridden label after a refresh and is not reported as changed when nothing else differs. Second, a header from the lookup keeps its values after a refresh removes or changes the cached PO. Third, editing that header does not touch cachedData.